Clicking Test on the merchant settings view can contact the payment service twice, because the second-merchant checks each trigger a network verification. Test should decide whether a second merchant is configured the same way Save does, where a Web ID shorter than two characters means no second merchant. It should validate Merchant 2 only in that case and make no extra service calls.

Right now the Merchant 2 block in the Test handler gates both its Web ID check and its Authorization Key check on VerifyMerchants_noMessage(). That method makes a network call, so one Test can reach the service twice just to decide whether to validate local text fields. Worse, the gate depends on a remote answer rather than on what the user typed, which does not match the rule used on save. There, a Merchant 2 Web ID shorter than two characters means there is no second merchant. I will replace both gates with a local check that XpressLinkWebIdTextBox2.Text.Length is at least 2, after the spaces are stripped.

This makes the string.IsNullOrEmpty check on the Web ID redundant. I will leave it alone, since it does no harm. A Web ID of length zero or one now skips both Merchant 2 checks. So a stray single character with a missing key no longer shows "Invalid Authorization Key 2". Tests should cover three cases: a blank Web ID 2 passes with no network call, a one-character Web ID 2 is treated as absent, and a two-character Web ID 2 with an empty key gives "Invalid Authorization Key 2". I still need to check whether VerifyMerchants_noMessage has other callers.